The level editor's scene setup lives in the shared `Scenes` partial class. It claims short, generic names there: the palette tables `L0`, `L1`, `L2` and `L3`, the collider list `ColliderIds`, and the helpers `Control` and `Palette`. Every scene builder shares that class, so those names are taken for all of them. Another scene that wants its own palette or control helper would clash or could bind to the editor's by mistake. The editor's members should be clearly scoped to the editor so other scenes can live beside it. Behaviour, object paths and ids must stay exactly as they are.

This part of `Scenes` builds the level editor's scene. It holds the palette as space-separated strings: `L0` and `L3` are single strings, and `L1` and `L2` are arrays with one string per group. `ColliderIds` lists the footprint colliders. The setup places the colliders by splitting each id into l x w. It lays out the top menu and the right-hand tools through `Control`, and fills each layer's groups through `Palette`. Finally it seals the four `uilayerNholder` objects. `Control` places a `ScriptLevelEditClickable` under a folder, named after its id with "/boats" stripped. `Palette` works out the folder, which is `groupN` for layers 0–2 and straight under the holder for layer 3. It prefixes each entry with "l" plus the layer number.

The trouble is scope, not behaviour. `Scenes` is a static partial class, so every file that adds a scene puts its members into one namespace of statics. Names as bare as `L0` or `Control` are likely to be wanted by other scenes. A second `Control` with the same signature would not compile. One with a different but compatible signature would overload quietly and could pick the wrong one. I want the editor's members to carry the editor in their names, so a reader can tell whose they are and other scenes can choose freely.

I'll prefix them with `Edit`. `L0` through `L3` become `EditL0` through `EditL3`, `ColliderIds` becomes `EditColliders`, and `Control` and `Palette` become `EditControl` and `EditPalette`. I considered moving the editor into a nested static class. That would scope things more strictly, but every reference would then need the class name, and it would set this scene apart from how the rest of `Scenes` is probably organised. A plain prefix fits the current shape, and the bodies stay untouched.

Every call site has to follow. That covers the collider loop, the top and right control loops, the disclaimer buttons, the 21 `l2` category buttons and the four palette fills. It also covers the call from `EditPalette` into `EditControl`. The compiler catches most misses, because the old names disappear. The risk is a missed call that still compiles because another partial file defines a member with the old name and a fitting signature. So I'll check the whole class for other `Control`, `Palette`, `L0`-style or `ColliderIds` members before trusting a clean build.

While I'm here, one comment is in the wrong place. The note that a group which is asked for but not there is null sits above the palette fills. It really explains the `Engine.Seal` loop over the layer holders. I'll keep the comment about entries sitting 850 right of their group, where it belongs. The null-group remark moves beside the seal loop and is reworded to say the editor learns which groups a layer has by asking for them.

Nothing observable should change. The object names, folders, positions and ids all come from the same strings and the same arithmetic. This includes the `l2port/boats` case, which still places `l2port` with the full id. The level-edit tests are the check. They click paths like `/uiholder/l1` and `/uiholder/uilayer1holder/group1/l1border2`, and they stamp and erase on the map. They should pass with no changes that come from this rename. Any test that reaches these statics by name would need updating, which still needs a look.